The gift-pack purchase test only opens the shop's gift page and buys whichever pack happens to come first. It never covers how a player actually reaches a pack: the weapon bank's gift-only gun (Tesla Gun) should open the gift page on that gun's own pack. The test also doesn't check what a paid purchase delivers. It should confirm that the confirmation panel names that pack, that a paid purchase hands over the gun, and that the pack is recorded as bought. It should also leave the hero's gun state as it found it.

Today the test opens the shop, taps the gifts button, and checks that every pack in `GameSingleton.Instance.dicGiftEntity` shows its `GiftNameLabel`. It keeps the first pack and taps buy, with the billing outcome forced both ways. Afterwards it asserts the gold change and the "Buyed" marker. It rests on a comment's assumption that the first pack holds a gun, and it never reaches the gift page from the weapon bank, which is where a gift-only gun sends the player.

I'll start from the weapon bank instead. First I make sure the player doesn't own the Tesla Gun, by clearing `IsPlayerGeted` and setting `Level` to 0 on the entry in `_hero.MyGunList`. Otherwise the bank would probably offer an upgrade rather than the gift route. From the home page I go through the car park to `WeaponBankBtn`. I tap `NextBtn` until the screen shows the Tesla name, capped at 10 taps so a missing gun can't loop forever. Then I tap `BuyOrUpgradeBtn` and wait briefly for the gift page to appear. I still assert that every pack name is listed. While doing so, I pick the pack whose `GiftGun.ResName` matches the Tesla's, rather than the first one. If no pack matches, `pack` stays null and the test fails at its first use, which is acceptable.

Before confirming, I'll assert that the `SureBuyPanel` `NameLabel` shows that pack's `GiftName`. That proves the weapon bank opened the right pack, not just any gift page. The existing checks stay: nothing changes on the unpaid path, and the gold rises by `GoldCoinCount` on the paid one. On top of them, the Tesla must now be `IsPlayerGeted`. The `PlayerPrefs` value under `Key_GiftWidget_BuyedGiftResName_` plus the pack's `ResName` must be 1; I believe that's the key the gift widget writes, but I should check. The buy button must be gone and the "Buyed" sprite shown.

`_hero` is probably shared with other tests, so at the end I'll reset the Tesla's `IsPlayerGeted` and `Level`. That way gun tests don't inherit an owned Tesla. The stored purchase flag may also leak into later tests and needs a look.